Columns bound to the UnknownControl or ImageWebResourceUrl display controls are typed as DateTime. That is wrong: their data is usually not a date, so values get mistyped or fail to convert. These controls should fall back to the entity attribute's type, and to string when no attribute type is known, the same as an unlisted control.

The switch that maps a display control name to a .NET type lists "Microsoft.Crm.Client.Controls.UnknownControl" and "Microsoft.Crm.Client.Controls.ImageWebResourceUrl" in the same group as the date controls, so both get typeof(DateTime). That grouping looks accidental. An unknown control says nothing about its data, and an image web resource URL is text. Neither should be forced to DateTime. The default branch already does the right thing: it uses entityField.DotnetDataType through TypeUtility.GetType when that field is present, and otherwise drops to string.

I could simply delete the two cases and let them reach default. I would rather keep them as explicit labels that fall through into default, with the comment reworded, so that a later reader sees they are handled on purpose and does not put them back with a real type. When there is an entity field with a data type, they take that type. When the field is null or its type is empty, they should end up as string. Tests should cover both controls in both situations and confirm that the date controls still give DateTime. Any other code that relies on the old DateTime result still needs a look.